The CitizenFX log scan keeps its own private record of the accounts it has seen, alongside the scan's shared account list. That gives two places that must agree about the same accounts, and it makes the account helper harder to read and change. I want the scan's account list to be the only record. Each identifier should still appear once, matched without regard to case. An account AccountsModule already found should be updated rather than duplicated, and each account should keep its newest use time.

Right now the scan loop creates a local `accounts` dictionary, keyed by the lowercased identifier, and passes it into `Account`. The helper checks that dictionary first. If the identifier is not there, it falls back to a case-insensitive `FirstOrDefault` over `context.System.Accounts`. Whatever it finds or creates is written back into the dictionary, and new accounts are also added to the system list. So every entry in the dictionary is also in `context.System.Accounts`, and the dictionary works only as a lookup cache. It adds a second piece of state that the helper has to keep in step by hand on both the "known" path and the "new" path.

I plan to drop the dictionary and have `Account` search `context.System.Accounts` directly, using the same `OrdinalIgnoreCase` comparison and a property pattern to bind `known`. Behaviour stays the same. An identifier seen earlier in the logs was added to the system list on first sight, so the list lookup finds it again. Its `LastUsed` moves forward only when the new time is later or it has none yet. New accounts are still built and added with `LastUsed = time` and `Source`. I considered keeping the dictionary and seeding it from the system list, but that keeps the duplication. The cost is a linear scan per identifier match instead of a hash lookup. The account list is probably small, so this seems acceptable, though heavy logs with many repeats are worth keeping in mind.

Tests should pin down three things. An identifier that repeats across log lines, including with different casing, yields one account with the latest time. An account already present from AccountsModule is updated, not duplicated. An older later sighting does not move `LastUsed` backwards.